Two cascading lookup controls each carry their own copy of the code that turns a list URL into a site URL. The copies already differ in their comments and could drift apart in behaviour. The logic should live in one place so both controls produce the same site URL.

Today each control lower-cases FieldContext.List.Url and takes the last segment of the Uri, also lower-cased. It finds the last occurrence of that segment with an ordinal LastIndexOf and removes it, then unescapes the result. So ".../sites/Team/Docs" becomes ".../sites/team/". The code is copied word for word, with comments that differ. Since one control then passes _siteUrl into its content-type lookup, a fix made to one copy but not the other would send them to different sites. I'll move the logic into a GetSiteUrl helper on Utility, next to GetContentType, and have both controls call it with the list URL.

I keep the behaviour exactly as it is and don't fix it in the same step. The lower-casing of the whole URL stays. So does the fallback that returns the lower-cased URL when the segment isn't found. So does the quirk that only the last occurrence is removed. A test should pin down the mixed-case example, a URL whose last segment text also appears earlier, and an escaped segment such as "%20".